The generated command classes in the DataModel Commands namespace carry clutter. They have using directives for namespaces they never use, such as Repository.SQL.Service and DataModel.DataLayer. Their `_instance` getters also upcast `this` to `Command` before reading `_source`. This is noise across many files and makes them harder to read and maintain. The code should be cleaned up with no change in behaviour.

Each command class has a private `_instance` property that returns `_source` cast to the entity's interface, here `IInsulationKValue`. It reaches `_source` through `((Command) this)._source`. The class probably derives from `Command`, and `_source` is probably accessible there. If so, the upcast adds nothing: `this._source` resolves to the same member. I will drop the cast and keep the interface cast as it is, along with its comment that the cast fails at run time if `_source` does not implement the interface. One thing to confirm is that neither this class nor any class between it and `Command` declares its own `_source` that would hide the base member, because that would change which member is read. The usings for Repository.SQL.Service and DataModel.DataLayer also look unused, so I will remove them.

The same edit applies to the sibling commands: Unit, Culture, PanelOwner, CircuitOwner, Connection, DesignCircuit and the rest. A few other files drop dead usings as well. The main check is a clean build, which confirms the removed namespaces were not needed. Behaviour stays the same, so existing tests should pass unchanged. A targeted test could still confirm that `_instance` throws an InvalidCastException when `_source` lacks the interface.